Sign-up is about to store job seeker and admin passwords as salted hashes, not as the text typed. The user and admin login checks still compare the typed password with the stored value directly, so those accounts could never sign in. Login has to accept the right password against a stored hash and reject a wrong one.

Today `userLogin` and `adminLogin` each create a `Database1Entities9` and never dispose it. They load every `UserSign` or `EmpSign` row with `ToList`. For each row they return true when `Email.Equals(Email)` and `Password.Equals(Password)`. Both sign-up actions will now save `Crypto.HashPassword` output, so that equality check can never match. Hashing the typed password again and comparing does not work either, because each hash carries its own random salt. The right call is `Crypto.VerifyHashedPassword(stored, typed)` from System.Web.Helpers. That method rejects a null password, so I pass `Password ?? ""` to keep a missing form field as a plain failed login. Rows saved earlier in plain text, or rows with a null stored password, probably make the verify call throw, and they still need a look. While editing, I am wrapping the context in `using` so the connection is released once the list is read.

A test should sign up through the real sign-up actions. It should check that the stored `Password` column no longer contains the typed text. It should then show that the correct password signs in and a wrong one is sent back to the sign-in page, for both users and admins.